PrintableTextBox should let callers print and preview its text by calling Print and PrintPreview directly on the box, without casting it to IPrintableObject first. Print preview should show a document that actually renders the text, page by page, as printing does. Long text of many lines must spread over several pages in both cases. The existing print-to-PDF test is also flaky: it waits a fixed second after the file appears, and the PDF may not be fully written by then. The tests should check page counts and printed lines reliably.

The current PDF test casts the box to IPrintableObject before calling Print, so the method is only reachable through the interface. It then polls the output folder for a new PDF, sleeps one more second, and checks that exactly one "Pages:" line from pdfinfo reports at least 2 pages. That extra sleep is a guess. If the printer is still writing the file, pdfinfo finds no page count, and the count-based assertion gives a confusing failure. Nothing tests print preview at all, so a preview showing the wrong or an empty document would go unnoticed.

I want Print and PrintPreview callable on PrintableTextBox itself, so the test calls box.Print() directly. For the PDF wait, I keep the 60-second polling loop but stop only when pdfinfo's output contains "Pages:". That is a better signal that the file is complete than a bare file existence check followed by a sleep. I then parse that number and assert it lies between 2 and 99. This reads more clearly than counting matching lines. If the loop runs out without a page count, First throws, which still fails the test, though less descriptively. Then I run pdftotext on the new file and compare the lines with the 150 input lines, as before.

Preview is harder to test because PrintPreview probably shows a modal dialog and blocks. I plan to start a Windows Forms Timer (500 ms) before calling PrintPreview. Its Tick fires inside the dialog's message loop. There it stops itself, finds the open PrintPreviewDialog through Application.OpenForms, and swaps the dialog's document onto a PreviewPrintController. It prints, counts the pages from GetPreviewPageInfo, and closes the dialog so PrintPreview returns. The test then asserts the count is between 2 and 99. This shows the dialog's Document really renders the text across pages, without inspecting images. One edge case: if the dialog is not shown, the timer never finds it and the pages stay 0. The assertion then fails cleanly.

I also drop the file-level Imports of System.Drawing, System.Drawing.Printing, System.IO and System.Linq here. I do the same in the PrintableTextBox source and the other test files. That only works if the project imports these namespaces globally, which I still need to confirm or add in the project settings. The test files also need System.Windows.Forms available for Timer, Application and PrintPreviewDialog.